The ObteBex Android app switches screens abruptly, and its menu looks flat. There is no slide or push transition between activities and no visual state for active or disabled menu items. I want screens to slide in and out in both directions when the user moves forward or back. I want menu buttons with a normal look, a disabled look and colored "active" backgrounds in blue, gray and green, plus a small eye icon. The app should feel more polished and make clear which options can be used.

This file is the generated resource ID table for the ObteBex namespace. Right now the Animation class holds only the enter/exit pairs, including exit_opp at 0x7f040003. The Drawable class stops at what the app already uses, such as bgh13, lanebutton, loser1, loser1x150 and offbutton. C# code can only reach a resource through a constant here. So before activity code can call OverridePendingTransition with a push animation, or set a menu button's background, those resources need entries in this table.

The real work is in other files: new XML files under the anim and drawable resource folders, plus the images, and then the activity code that uses them. The build tool regenerates this class. I should not hand-pick the IDs. The new animations take the next free slots after exit_opp, running 0x7f040004 through 0x7f04000b. That covers anim20 through anim23 and the left and right enter/exit push pairs. The new drawables take 0x7f02002b onward. The existing IDs keep their values, so nothing already wired up is disturbed.

The names anim20 through anim23 do not say what they do. I need to check what each one actually defines before I use it. The push_left and push_right sets have to pair correctly: forward navigation uses push_left_enter with push_left_exit, and back navigation uses the right-hand pair. If I mix them, the screen will jump. To test, I would navigate forward and back and watch that each transition slides the expected way. I would also check that a disabled menu button shows menu_button_disabled and that the active backgrounds render, so I know the resource build and the references agree.